When the date fields "data_scadenza" or "data_esecuzione" receive a bad or empty string, the bean stores DateTime.MinValue instead of leaving the date unset. Missing dates should come out as null, so callers can tell "no date" apart from a real date.

Right now the setter for "data_scadenza" and "data_esecuzione" calls DateTime.TryParse and ignores its result. It assigns the out variable whatever happens. On failure that variable is default(DateTime), which is DateTime.MinValue. So an empty or malformed string lands in data_scad or data_esecuzione as a real-looking date, even though both fields can plainly hold null. The existing comments even describe this MinValue behaviour. The fix is to use the boolean that TryParse returns: store the parsed value when it is true and null when it is false. I write it as a conditional with an explicit (DateTime?) cast so both branches have the same type. Parsing still uses the current culture, and I leave that alone.

Edge cases are null, empty and whitespace strings, plus strings that are only valid in another culture. All of these now give null. Code that probably checks for MinValue somewhere else needs a look. Tests should cover three things: a valid date round-trips, empty and garbage strings give null for both fields, and the two fields behave the same way.